The device read/write code carries a lot of noise that makes it harder to follow than it needs to be. There are casts to types the values already have, such as the port and the TA time. There is a send buffer allocated at a fixed size only to be replaced before it is ever used. An address is parsed a second time after it has already been parsed, or turned into text only to be parsed back. I want this tidied so the code says plainly what it does. Every byte sent over USB, TCP and UDP, and every endpoint and port used, must stay exactly as it is now.

In the ethernet write path, `send_buffer` starts life as a `new byte[135]` with a "135max" note. A comment then explains that the size doesn't matter, because the buffer is always replaced by `Encoding.ASCII.GetBytes` before it is used. The allocation is dead, and the comment exists only to explain it away. Every `Connect` and `udpc_send.Send` call also wraps `port` in `(int)`. The USB write stores `(byte)TATIMEi` into `usb_int.stuff[11]`.

The casts look redundant. The read side already assigns `TATIMEi = usb_int.stuff[11]` without a cast, so `TATIMEi` is probably a byte. The other UDP code passes `port` to `Send` and to `IPEndPoint` bare, so `port` is probably already an int. I'll confirm both declarations, but if either were different the compiler would refuse the plain form, so dropping the casts can't silently change a value. For `send_buffer`, I'll declare it without an initializer and delete the apologetic comment. Each read in this branch comes right after a `GetBytes` assignment. C#'s definite-assignment rule means the compiler will flag any path where that isn't true, so it checks this for me.

The endpoint setup for `ip_send` does the address work twice. `IPAddress.TryParse` already fills `result`, yet the code then calls `IPAddress.Parse` on the same text again. For host names it takes `AddressList[0]`, formats it with `ToString`, and parses it straight back. I'll pass `result` and the looked-up `IPAddress` directly. These give the same address, since the format-and-reparse step should carry the IPv6 scope as well. If the lookup throws or the list is empty, the exception still falls into the existing empty `catch`. `ip_send` then stays null as before and is used only as the Receive source, because the sends address `IP_readwrite.Text` directly. I'm deliberately not switching the sends over to `ip_send`. That would change which address gets contacted when resolution fails or returns several addresses, and this work is meant to change nothing.

The same cleanup runs through other files, and I'll keep it consistent. In the reading code I'll drop `(int)` casts on `usb_int.stuff` indexes and the `(int)` on `SPEEDBytetoInt`, which already returns int. In the key handlers I'll write `TATIMEi = 1` and `TATIMEi = 99` without byte casts. I'll remove the `pk` copies in the SPEED conversion helpers and switch on the parameter itself. In the firmware read I'll drop the `(ushort)` on `ReadByte()`; it returns int, and the comparison with 61 is unchanged. Two unused address strings built from `IP_readwrite.Text` and `port` are never read, so they go. The DoInit scratch array `ToWorkaround` gets renamed to `command_bytes` and loses its pointless 10-byte initial allocation. The UDP `temp` out-variable alongside the firmware read becomes `address` and feeds the endpoint directly, matching the change here.

A few edge cases need a look. `(int)(usb_int.stuff[0] << 8)` is already int after promotion, so removing the outer cast changes nothing. Integer literals 1 and 99 assigned to a byte are constant conversions the compiler accepts. `ReadByte` returns -1 at end of stream. Under the `(ushort)` cast that became 65535, and uncast it stays -1, but neither equals 61, so the loop behaves the same.

A test should pin the outputs, not the tidiness. The 40-byte block written over USB should be identical, with `stuff[11]` holding the TA time. The UDP write should send the same command strings, including SCHEDULE0, DST and SAVE, to the same host and port. `ip_send` should resolve to the same address for both a literal IP and a host name. A TCP write should still connect to the configured port and reconnect the same way after a failure.